The quests panel misbehaves when it is built more than once or outlives its scene. If the quest panel is set up again while it is already showing, quest events start firing its handlers more than once, and a second star-quest entry appears beside the first. When the panel is destroyed, the quest controllers, which live longer, still hold its handlers, so later quest progress can call into a dead panel and throw. Rebuilding should leave exactly one entry per quest, and a destroyed panel should stop receiving quest updates.

At present SetPannel waits in 0.1 s steps until the player's quest data and its star quest exist. It then adds ShowTimeToEnd to updateTimer and ResetQuests to allQuestsChanged, builds the star and daily entries, and adds OnQuestChange to OnQuestChangeEvent. Nothing ever removes these handlers, so each SetQuests call stacks another copy. SetStarQuest instantiates a fresh star prefab into starContainer every time and only overwrites the starQuestDisplayer reference, so the old entry stays on screen. The panel has no teardown either. The controllers keep their delegates to it after it is destroyed, and the same holds for plotController's OnQuestChangeEvent, which the panel probably hooks in its plot-quest setup.

I could guard with a "subscribed" flag, but then the flag has to stay in step with the real subscriptions. Removing each handler just before adding it is simpler and idempotent, because removing a delegate that was never added is a no-op in C#. For the star entry I'll destroy the previous starQuestDisplayer's object before instantiating a new one. Then I'll add OnDestroy, which always unhooks OnQuestChange from plotController. It unhooks the three player-quest handlers only when playerQuests.playerQuests is non-null, since a panel destroyed before its data arrived has nothing to remove there. If the SetPannel coroutine is still polling when the panel dies, Unity stops it, so no late subscription slips in. SetDailyQuest isn't touched, so I still need to check that it already clears its old cards on rebuild.

The test should call SetQuests a second time on a live panel, give some wood, and assert there are still 3 daily cards and a single StarQuestDisplayer under starContainer. A second test should destroy the panel, give wood again, and check that no QuestDisplayer remains and no exception is logged.